The workflow view model is cluttered with casts that do nothing. The property setters cast both sides to object before calling object.Equals, and ShowScreen casts AnalyticsManager to IAnalyticsEventManager before calling WithTimeSpent. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour, along the same lines as similar cleanups elsewhere in the app.

The setters for the parameter, hidden-update, hidden-back and buttons properties each compare the old and new values with object.Equals((object)x, (object)value) and return early when they match. object.Equals already takes two object parameters, so the explicit casts add nothing. Any value-type argument gets boxed either way, and reference types convert implicitly. Dropping the casts leaves the same overload and the same equality semantics, including the null handling of the static Equals. ShowScreen casts AnalyticsManager to IAnalyticsEventManager before calling WithTimeSpent. That cast only matters if the property's declared type lacks that method. Since the same cleanup applies to the payments code calling WithParam on its AnalyticsManager, the property is probably already typed as IAnalyticsEventManager there, and probably here too, but I still need to confirm that this property's declared type exposes WithTimeSpent.

I am keeping object.Equals rather than switching to == or EqualityComparer<T>.Default. Those could pick a different equality for some types and change when the setter fires notifications. The only risk is a compile-time overload shift, and removing the casts causes none for these calls. A test should pin down two things: setting a property to its current value raises no change notification, and showing a screen still sends the "Show" analytics event.